Comparisons and Finish calls in the portal diagnostics screen still use the all-caps member ConditionCodes.PASS. The ConditionCodes enum members are moving to PascalCase names across the codebase, for example Pass, Success, None and Ok. This file has to use the new name so it keeps compiling, and its pass/selection behavior must stay exactly as it is.

This file uses ConditionCodes.PASS in three places. The first is the monitor-result branch, which moves to the start-process menu when the condition is SelectionRequired or PASS. The second is the Finish call that marks a step done after updating details. The third is the Finish call on the new "Setup: Complete" header. The enum is being renamed to PascalCase members across the codebase, so PASS becomes Pass. Elsewhere SUCCESS becomes Success, NONE becomes None and OK becomes Ok. The old name will probably stop existing, so every reference here has to follow. I could add an obsolete alias for PASS, but that would leave two names for the same value. A direct rename keeps one spelling everywhere.

This is purely a rename. I am only changing the member name, so the logic, ordering and the point where Successful is set all stay as they are. SelectionRequired is already PascalCase and needs no change. I still need to search the project for any remaining all-caps ConditionCodes references, including ones used in string form, which could affect serialized or logged names. A test should pin down that a Pass result still switches MenuOptionsCollection to the start-process menu and that setup completion still reports Pass.